SMS reminders never start. Turning on automatic SMS reminders in the global settings does nothing: the tray assistant and the reminder schedule stay off. The switch should be read from SyvoLia.ini, section MONITORAGGIO, key AttivaInvioPromemoriaSMS, where the settings screen saves it, and the scheduled job should send the reminders.

In OnActivated the controller builds an IniFile from CALHelperClass.CALMyINIPath plus "<ini-file>". It then calls GetBool("<section>", "<key>", false). These literal placeholder-looking strings match no real file or entry, so the call always returns the default false. As a result the NotifyIcon is never created, and the scheduling further down probably never runs. The other controllers are moving to a single SyvoLia.ini, and ImpostazioniGlobali keeps its monitoring flags in MONITORAGGIO. I will read MONITORAGGIO/AttivaInvioPromemoriaSMS there with the same path concatenation the other controllers use. Adding another ini file would split the settings again.

The Quartz job is built from JenniferJob. The job that sends reminder SMS through INVIO_SMS appears to be JobReminder. I need to confirm that JobReminder implements IJob and that nothing else still depends on JenniferJob. A missing key must still default to false. A test should check that a true flag creates the icon and schedules the JobReminder job "job1"/"group1", and that an absent key starts neither.